The NFSe e-mail screen does not actually send anything. It shows "Enviando e-mail" and stops there. When no e-mail configuration exists, the warning dialog shows an empty or stale message, and the screen may stay disabled. I want the e-mail really sent to the collected addresses, with success confirmed and any failure reported to the user.

Today, when Controlador.Classe_Email_Sync is Nothing, the code passes a literal string to exibir_modulo_excecao. The dialog right after it, though, shows _Mensagem_Erro, which was never set to that text, so the user sees a different or blank message. The comment above says the screen is hidden. I will assign the text to _Mensagem_Erro first and pass that same variable to both calls, so the log and the dialog agree. I will also set Tela_Em_Si.IsEnabled back to True so the user is not left on a locked screen.

On the normal path the code sets Mensagem_Final to "Enviando e-mail" and never sends. I will await Controlador.Enviar_Email with Classe_Email_Sync and Emails_Enviar inside a Try. On success it sets Retorno to True and Mensagem_Final to "E-mail enviado.". On an exception it stores ex.Message in _Mensagem_Erro so the existing failure handling can show it; I still need to check that this later code reads Retorno and _Mensagem_Erro. I catch the exception here instead of letting it escape, because an unhandled exception in an async handler would bypass that handling. Tests should cover three cases: a missing config shows the exact message and re-enables the screen, a successful send sets Retorno, and a thrown error surfaces its message.